The check-in custom methods in CustomMethods no longer build against the current helpers and data layer. The asset selector result is narrowed by calling Filter directly on the returned data. The stock-cage generation call also passes arguments that StockLocation_GenerateStockCage.Execute probably no longer takes. Check-in needs to compile again and keep producing the single chosen asset row and the suggested stock cage.

Today the asset lookup narrows assetResults.Data to the chosen AssetID with an instance-style Filter call, then insists on IsSingleRow, and returns CustomMethodSingleRowDataError otherwise. I'll route that through GeneralHelpers.Filter with the same column (Asset_SimpleSearch.Fields.ASSETID) and the same boxed AssetID. That keeps the single-row check and its error path as they are, instead of re-adding an extension method only for this call. I still need to confirm that GeneralHelpers.Filter returns something that exposes IsSingleRow.

The stock-cage call currently passes StockCageStockLocationID, StockCageStockLocationName and IsInternal explicitly as Nothing, and names the parent argument ParentStockLocationFullName. The generated wrapper probably dropped those three optional parameters and renamed the parent one to ParentStockLocationName. So I'll drop the Nothing arguments and pass the suggested-parent textbox value under the new name. Other callers of Execute probably need the same rename, so I'll search for them. A test should check that a selection yielding zero or several rows for the AssetID still returns the single-row error, and that the suggested parent name reaches the procedure.